In the Enemies test, the player's ship is looked up in the middle of the scenario, just before a spider is spawned on it. The ship reference should be fixed once, when the test begins, so every later step refers to the same ship regardless of what happens to the model list along the way.

Right now Enemies fetches `mm.models[0]` as a `Player` only after the enemy checks and `mm.enemies.Clear()`. It then rounds the ship's X and Y to place a `Spidernormal` where the ship currently is, because the stick held into the left star may have moved it off (0, 0). That lookup depends on `models[0]` still being the ship after `Rush`, the `Until` waits, and the clearing. I can't be sure that holds. It probably does, but the test shouldn't depend on it, and having the declaration buried mid-method makes the ship harder to reuse in earlier steps.

I'll take the reference right after getting `mm`, before the first `Rush` yield, and drop the later declaration. The spider still reads `ship.position` at spawn time, so it still lands on wherever the ship has drifted. Only the identity of the object is fixed early, not its position. Nothing else in the method changes. The test should still pin down that the spider spawned at the ship's rounded position is gone within the 10-frame `Until`.